The authorization checks for the LjEtlLjLimiteParcelamento entity (Update, Insert, Delete and Query) can decide a request using headers from an earlier request. The first time a check resolves a domain service from its authorization context, it keeps that service for good, and every later check reads that service's Headers. Each check should instead use the domain service and headers of the call it is deciding, falling back to the current HTTP headers when no service is available. The sibling authorization classes for other ETL entities follow the same pattern and need the same correction.

Each of the four authorization classes in this file has a private `_domainService` field and overrides `IsAuthorized`. Today the method checks whether the field is null. If it is, it asks the `authorizationContext` for a `LjEtlLjLimiteParcelamentoDomainService` and writes the result into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the right `AuthorizationType`, the "Beltaro.ETL9001.BO" key, and either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` when the field is still null.

The problem is the write to the field. Once a context-resolved service lands in `_domainService`, the null check never passes again for that instance. If the framework reuses attribute instances across requests, and it probably does, every later authorization reads the Headers of whichever domain service happened to come first. That service belongs to a finished request, so the decision is made against stale headers. Instances shared across threads also make that write a race. The field still has a real use: the public `Authorize(domainService)` overload probably sets it so callers can supply a service directly. So the field should stay readable, but `IsAuthorized` must stop filling it.

My plan is to copy the field into a local at the top of `IsAuthorized` and resolve from the context into that local when it is null. The header choice then reads only the local. The precedence stays as it is: an explicitly assigned service wins, then the one from the context, then `ServiceHelper.GetHttpHeaders()`. The only difference is that nothing persists between calls. I considered clearing the field after use, or always resolving from the context and ignoring the field. Clearing still leaves a window where concurrent calls see each other's service. Ignoring the field would break whatever path sets it on purpose. A local variable handles both cases and keeps each method's shape almost unchanged.

Some edge cases to keep intact. A null `authorizationContext` has to produce a null local and fall through to the HTTP headers, the same as now. `GetService` can return something that is not the expected type, and the `as` cast turns that into null with the same fallback. Each class still passes its own `AuthorizationType` (Update, Insert, Delete or Query), so I need to check that I don't mix them up while editing four near-identical blocks.

The same lazy-caching pattern shows up in the sibling classes for LjEtlParametros, LjEtlCtbExcecaoGrupo and LjEtlCadastroItemFiscal. Those use the `?.` form and some put the result in a `result` variable first, but the fix is the same. I'll apply it across every entity's authorization file with this pattern and keep each file's own style. I should also search the project for any other `IsAuthorized` that assigns `_domainService` so none is missed.

A test should build one attribute instance and call `IsAuthorized` twice with two contexts that return different domain services carrying different Headers. It should check that `ValidateAuthorization` sees the second service's headers on the second call. Another case should pass a null context after a call with a populated one and confirm the fallback to `ServiceHelper.GetHttpHeaders()`, not the earlier service. A third should confirm that a service assigned through the `Authorize` path still takes precedence over the context.